In Melee's target search, the local that holds the nearest hit distance is named closestTarget. It sits right beside the Target field, which holds a GameObject, so readers can mistake a distance for an object. The name should say plainly that it is a distance. Behaviour must not change.

The search gathers colliders with Physics.OverlapSphere around origin + dir * Range * 0.5f, skips the object's own collider, and raycasts from origin toward each collider's position using BitMask. A collider counts only when the ray's first hit is that same collider. The nearest such hit becomes Target. A float starting at 9999f tracks the smallest hit.distance so far. Calling that float closestTarget, next to the GameObject field Target, makes it read like an object or a reference.

I'm renaming the local to closestDistance in its declaration, in the comparison and in the assignment. The comparison stays strict, the 9999f start value stays, and Target is still assigned inside the same branch. No other code can see a method local, so nothing outside needs to change. The SpectatorController clean-up that renames newPos to move goes with it. A test only needs to confirm that target selection still picks the nearest unobstructed collider.